Faders and other scripts that drive a material through MaterialController have no way to turn a shader's fade switch on or off, to tint toward a colour at partial strength, or to set a shader's fade amount. Without these, every caller has to reach into the renderer's material itself. The controller should offer these operations directly.

MaterialController already wraps the renderer's material and has ChangeColor, plus a remembered alpha in m_Alpha. What it lacks is a way to toggle a shader property that acts as a 1/0 switch, to tint at a fractional strength, and to set a float "mix of the diffuse" value by name. I'll add three small methods. The switch and the fade amount each write a float to renderer.material by property name. The tint multiplies the colour by the strength, then puts m_Alpha back into the alpha before handing off to ChangeColor, so the scaling doesn't dim the transparency. Going through ChangeColor, rather than writing _Color myself, keeps whatever bookkeeping it does.

One edge case: renderer.material creates a per-instance material, which I believe matches how the rest of the class already works, but that is worth checking. Strength isn't clamped, so values above 1 over-brighten. Callers in other files will use these methods. A test should check that the tint keeps m_Alpha whatever the strength is, and that the switch writes exactly 1 or 0.